The IR settings form can crash with a null reference. This happens when no IR analysis object is attached while default info is loaded, and also when Cancel is pressed in the parameter setup. Changing the palette in the color combo box only repaints the first three color bars, so the others still show the old palette. The form should tolerate a missing analyzer and keep every color bar in sync.

Right now readDefaultInfo reads IrAnalyze.IRParaSetup on its very first line without checking for null, and only later wraps some work in an IrAnalyze != null check. The existing comment notes that IrAnalyze is dereferenced above without the check, so the late check only guards the steps that follow. I'm putting an early return at the top for a null IrAnalyze. That way the whole method, including the bar levels and setColorPictureBoxTemp, is skipped when there is nothing to read from. The later check becomes redundant, and I'm rewriting the comment to say so. I'm not deleting the check, to keep this change small. The IRParaSetupCancel branch also dereferences IrAnalyze to restore DefaulIRParaSetup. I'm adding the null condition there too, so Cancel with no analyzer just does nothing in that branch. I'm not adding a separate guard inside it.

The combo-box handler sets ColorIndex and calls Invalidate on colorpicturebox2 and colorpicturebox3. colorpicturebox4, 5 and 6 are never updated, so they keep the old palette. I'll apply the same two steps to those three before LevelSpanMin_ValueChanged runs.

Tests should cover three things:
- Opening the form and pressing Cancel with IrAnalyze null throws nothing.
- With an analyzer present, Cancel still restores the defaults.
- After a palette change, boxes 4–6 report the selected ColorIndex.